The Inventory button line disappears as soon as it is set up for any status other than Enter, so players never see the inventory row in the menu. The row should stay visible after setup, with its content and unlock flag still set as they are now.

In the BtnLineAction.Inventory case, an Enter status redirects to the inventory. Every other status sets the button's content and calls SetSpecialTrigger_InventoryUnlocked, passing true only when currentMenuMode is MenuBaseModes.storyCarthage. It then calls SetActive(false) on the button's gameObject. That last call is what hides the row: the setup work happens, but the result is never shown. The fix is to activate the gameObject rather than deactivate it. The content assignment and the unlock-flag logic stay untouched. I also update the comment above the branch, which currently says the button is hidden, so it says the row stays visible.

I am not gating visibility on the unlock flag. The unlock flag already carries its own state, and the request is for the row to appear in every mode. Locked-versus-unlocked presentation probably belongs to the special trigger, which still needs a look.

A test should check that after setup with a non-Enter status the button is active in both storyCarthage and other modes. It should also check that the unlock flag is true only for storyCarthage.